Using the hammer item when no monster is on the board does nothing: none of the targeted cells get bombed. The hammer should always bomb every cell in its blast list, and should damage the monster only when a monster is present.

Right now the hammer effect walks `BombRoundManager.Instance.beBombedList`, and each entry is {flag, row, col}. The first thing the loop does is `continue` when `monsterV` is null. That skips the whole iteration, so the bombing work later in the body never runs either. The existing comment even admits this. The monster check is really only needed by `attackMonster`, so it belongs next to the flag test and not at the top of the loop.

I'll add `monsterV != null` to the `index[0] == 1` condition. Then only the attack depends on the monster, and the rest of the iteration runs for every entry. I could instead test for the monster once before the loop, but the flag check already picks out the attack case, so adding the condition there is the smallest change. The edge case is an entry flagged 1 with no monster: it should now be bombed without calling `attackMonster` with a null monster. A test should cover both cases. With no monster, every entry is bombed. With a monster, only entries flagged 1 attack it. The code after the attack call still needs a look to confirm that it does not assume a monster exists.